The item-entry form for a purchasing process decides in several places whether the process is budget or extra-budget, and whether an item runs at a fixed value or by quantity. It does this by comparing against loose constants and against several different enumerations that describe the same ideas. This makes the rules hard to read, easy to get wrong, and makes it hard to tell which values really match. Every one of these checks across the form should use a single named enumeration for the process expense type and one for the item execution type. What the form does for the user must stay the same.

Today this part of the form makes two kinds of decision. First, it compares glfIProcesso.ProcessoDespesas.TipoDespesa to a bare tdpProcessoNOOrcamentario. It does this when matching destination rows to clone rows, when filling dtAnoExercicio and cdDespesa on a newly inserted ItemDespesa row, when picking the container that seeds an item with no expense links, and when setting up the total labels for the Itens and Despesa screens. Second, it compares an item's CODIGO_TIPO_EXECUCAO to a bare enuTipoExecucaoDespesaVlFixo. That check picks between two paths: deriving qtdeItem as vl_estimado divided by vlCotacaoItem, or deriving the value from the quantity. It also sets the optQuantidade/optValorFixo buttons inside the "#" tag bracket.

The cause is that the same concepts are spread across unrelated names. Elsewhere in the same partial class, the comparisons use enuTipoDespesa.Normal, enuTipoDespesa.Desembolso and a cast to enuPessoaDespesa, and another class uses enuTipoExecucaoItemObjeto.EMANDAMENTO. Product-type checks use enuTipoItemProdutoServico. Those spots are being moved to enuTipoDespesaProcesso with tdpProcessoDespesa, to enuTipoExecucaoItem.Quantidade, and to enuTipoProduto. The SQL builder in clsFD_SQL_ProcessoDespesa moves to enuTipoExecucaoItem.Quantidade as well. This section has to follow, or the form keeps mixing vocabularies.

I will qualify the names fully: enuTipoDespesaProcesso.tdpProcessoExtraOrcamentario, and enuTipoExecucaoItem.ValorFixo. I could keep the bare names and alias them to the new members. But an alias keeps two spellings alive and hides which enum a comparison belongs to. That is the confusion this work is meant to remove. Writing the enum name at each call site also makes it clear that TipoDespesa is compared against process-type values and not against a person or payment category.

The main risk is the numbers. A rename is only safe if tdpProcessoExtraOrcamentario has the same underlying value as tdpProcessoNOOrcamentario. The same holds for ValorFixo and enuTipoExecucaoDespesaVlFixo against the codes stored in CODIGO_TIPO_EXECUCAO. I still need to check this against the enum definitions and the table of execution types. The sibling change that compares CODIGO_TIPO_EXECUCAO with "<= enuTipoExecucaoItem.Quantidade" depends on the ordering of those codes, so I will check ordering too. In the no-links branch, the extra-budget case loads ProcessoDespesa and the other case loads ProcessoExtraOrcamentario. That looks inverted. I will keep that mapping exactly as it is here, so this stays a pure rename, and raise it for a separate look.

Nothing else in these blocks changes. The matching on Lote, nrItem and cdDespesa stays, and so does the division by vlCotacaoItem on the fixed-value path. The LocateWhere that leaves VL_ESTIMADO empty when the item is not found stays. The label positioning stays as well. I still need to search the whole project for any remaining references to tdpProcessoNOOrcamentario and enuTipoExecucaoDespesaVlFixo. Then I can decide whether those old names can go, and whether the build still resolves them if they are removed.

A test should fix the behaviour for both process types. An extra-budget process should copy dtAnoExercicio and cdDespesa from the clone, match rows by lote, item and account, and seed from the same container as before. A budget process should take the other paths. For execution type, a fixed-value item should produce qtdeItem = vl_estimado / vlCotacaoItem with VL_ESTIMADO unchanged, and should set optValorFixo. A quantity item should take the derived-value branch and set optQuantidade. Each case should give identical results before and after the renaming.